In the "Kontrolní vážení" and "Odpad" numeric input dialogs of MainData, the awaited query result goes through an explicit cast that seems unneeded. It clutters the code and hides the real return type. The dialogs should behave exactly as now, just without the cast.

Both handlers build a query with MessageBoxEx.ConstructQuery, chain AddControl and AsEdit(Keyboard.Numeric, null, false), then call ShowDialog(false). A cast binds more loosely than member access and invocation, so the (Task<object[]>) prefix applies to the result of the whole chain, which is ShowDialog's return value, not to ConstructQuery. The cast is probably redundant, because oArr is only used as an object array through oArr?.Length. It also suggests the chain returns some looser type, which is misleading.

Before dropping the cast, I need to confirm that ShowDialog(false) is declared to return Task<object[]> or another awaitable whose result is object[]. If it is, removing the cast changes nothing at runtime and oArr keeps its type. If it returned object or a base Task, removing the cast would break compilation, so the compiler itself is the check. I'll treat both call sites the same. Behaviour does not change, so at most a test should confirm that both dialogs still return the entered value as an array, which the Length check reads.